Expense dynamic fields of the new support-dates kind are not grouped with the string, date, dropdown and integer fields by the view model's field-type check, so they aren't handled like those fields. Decimal fields should no longer be grouped with them.

The property at the end of this view model is true when `DynamicFieldInfo.TypeInfo.FieldType` is String, Date, Dropdown, Decimal or Integer. `DynamicFieldType` is gaining `SupportDates` (12) and `Amount` (13). A support-dates field is currently false here, so it misses whatever handling this flag drives. I am adding `SupportDates` to the list and taking `Decimal` out, rather than just appending. The set then matches what should share this treatment, and Decimal probably gets different handling elsewhere.

Dropping Decimal is the risky part. Any existing decimal fields now evaluate false, so I still need to check where this property is consumed and confirm decimal fields remain usable. `Amount` is deliberately left out of this set; a neighbouring view model uses it for the receipt-required check. A test should assert true for String, Date, Dropdown, SupportDates and Integer, and false for Decimal, Amount and the boolean kinds.